The operator device diagnosis dialog lists the wrong values under its Read, Write and Read Data Tables groups. Each group shows request counters: number of completed requests, average and longest duration, and the last request errors. That is not what operators need to judge a device. They want to see when data points were last read or written, the last and the maximum time an operation took, and when the last error happened. The dialog should show those values, per group, so that it matches the diagnosis data the operator device now reports and the other diagnosis views.

The method that builds the property list returns a fixed set of DiagnosisInfoPropertyListItem entries. It starts with a group header from CreateProperty with a text key, for example "OperatorDeviceDiagnosisInfoDialog.Group.Read", and then adds four properties keyed by OperatorDeviceAppManagerRequestPropertyIdType. Right now these are the request-statistics ids: NumberOfCompleted…Requests, AverageDurationOf…, LongestDurationOf…, and Last…RequestErrors. The two duration entries take the "0" number format, and the errors entry is flagged with isErrorItem:true. The same four-entry pattern repeats for Write and for ReadDataTables.

The need comes from the diagnosis model. The other connectors are switching to last-time, max-time and last-error values: the message system connector uses …LastErrorText, …MinTime, …MaxTime and …LastTime, and the data point recordings connector moves to Read…LastTime and similar. The operator device side should follow. The property id enum for the operator device probably gains LastDataPointsReadOn, LastReadTime, MaxReadTime and LastReadErrorOn, along with the Write and DataTables variants. I need to check that these members exist in the enum and that the server fills them, since the dialog only names the ids.

I am keeping the structure and swapping the ids one for one rather than reshaping the list. Each slot keeps its role: the timestamp replaces the count, the last and max times replace the average and longest durations, and the last error timestamp replaces the error text. That keeps the "0" format on the two time entries and isErrorItem:true on the error entry, so error highlighting still works. A broader rework with a different number of rows per group is not needed and would make this dialog differ from the other connectors.

There are some edge cases. The "…On" values are probably timestamps, so the two entries without a format should show them readably, and an empty error timestamp has to look like "no error" rather than be treated as an error. I also want to confirm that the code that matches incoming property values to list items uses the new ids. Otherwise the rows stay blank.

Beyond this file, the UI text resources need display names for each new id, and the old id names may need cleanup where nothing else uses them. A test should check that the list has three groups in the order Read, Write, ReadDataTables. Each group should have exactly the four new ids in order. The time entries should carry the "0" format, and only the last entry in each group should be marked as an error item.